The shared enums in CacheDataProvider (unit type, date type, label pattern, sensor type, device type, battery status) are being brought in line with a new set of member names. The unit-type choice now reads as SI versus non-SI instead of Metric, and the date orders drop their underscores. The settings view model still uses the old names, so the project no longer builds. The unit and date settings pages must keep showing the correct text and keep saving the correct choice under the new names.

In this view model, the UnitType setter writes the value into devConfig and sets UnitTypeText to AppResources.Units1 when the value is UNIT_TYPE.Metric. The DateType setter switches on MM_DD_YYYY, DD_MM_YYYY and YYYY_MM_DD to choose the matching G010DateType resource string. Once the enum members are renamed, Metric becomes SI and the date members become MMDDYYYY, DDMMYYYY and YYYYMMDD. Those references then fail to compile. The fix is a rename of the references and nothing more. The resource strings and the branch logic stay the same.

The risky part is the pickers. Both handlers cast arg.SelectedIndex straight to UNIT_TYPE or DATE_TYPE, and the comments say the order of pickerList must match the enum order. That only keeps working if the enum rename keeps the same ordinals: SI must still be 0, and MMDDYYYY, DDMMYYYY and YYYYMMDD must still be 0, 1 and 2. I still need to check the enum definitions for this. I also need to check that any persisted config stores numbers rather than member names. Some code may compare Enum.GetName against a stored string, and NumericalView does this for UnitType. Saved values could then stop matching after the rename. I'll update the comments that name the enum members so they stay accurate. I don't want to replace the index casts with an explicit mapping, because that is a separate change.

Other users of these enums must move in step: DateConverter's default and switch, NumericalView's label-pattern and unit-table choices, and the ToText extension methods. A test should confirm three things. Selecting picker index 0 stores SI and shows Units1. Indexes 0, 1 and 2 on the date picker produce the MMDDYYYY, DDMMYYYY and YYYYMMDD texts in that order. Setting DateType directly gives the same strings.